The settings screen lets users stop the test sound, but nothing on the view model lets them start it. Users need to play a test sound on the chosen speaker, and keep it playing until they stop it, to check their audio output before a call.

This view model already exposes lazily created commands, such as the one for sending log files and StopTestSoundCommand. Each is a BasicCommand field that the getter fills with a kudu.viewModel.ActionCommand wrapping an Action the first time it is read. There is no matching start command, so the view has nothing to bind a "play" control to. I add one more field and a PlayTestSoundCommand property built the same way, wrapping Module1.PlayTestSound. Following the existing pattern keeps binding uniform and builds the command only when the view reads it.

Whether Module1.PlayTestSound exists with a parameterless signature, which speaker it uses, and how it interacts with the stop routine, for example a second play while the sound is already playing, still needs a look. The XAML also needs a control bound to the new property. A test should check that the property returns the same instance on repeated reads and that executing it calls the play routine.